The IV data export builds its column header by running all the localized titles together with no separator. "组件序列号" then runs straight into "托盘号", and so on for every column. The exported file ends up with one unreadable header cell instead of one header per column. Each column title should be its own comma-separated field, so the header lines up with the data columns and the export opens correctly.

In the report controller, after GetIVInfo returns and the result is converted into IVData rows, headerName is built with plain string concatenation of sixteen Lang.KH2 lookups. Nothing goes between them, so the serial number, pallet number, inspection order, cabinet, site, test time, Pmax, IPM, VPM, ISC, VOC, FF, order number, EL grade, module grade and module temperature titles all merge into one token. Whatever consumes headerName downstream probably splits it into columns. With no delimiter it cannot do that, and the header and body go out of alignment.

The smallest fix is to pass the same sixteen lookups to string.Join with "," as the separator. That keeps the order and the localization keys unchanged. It is clearer than putting a "," literal between every pair, and it avoids a stray leading or trailing comma. One thing still needs checking: a localized title that itself contains a comma would add an extra column. The consumer of headerName should be looked at to see whether it quotes fields or splits naively. A related service change lets EscapeSqlList split on "','" with optional whitespace around the comma, so lists joined with ", " are handled too. A test should assert that headerName has exactly sixteen comma-separated fields, in the order listed, under the default language.